The MainWindow code has some leftover clutter that makes it harder to read. One example is a "local copy" of the loop variable made just for the style tile click handler. Others are null-forgiving operators on a parameter that is not nullable, and temporaries that are assigned once and returned or read straight away. I'd like these spots tidied up without changing any behaviour, so the code says only what it needs to.

When the style tiles are built, each tile's Click handler captures `styleDef`, which is a copy of `style` with a comment calling it a local copy for the handler. That copy is probably a habit from the old foreach capture problem. In current C#, a foreach iteration variable is fresh on each pass, so capturing `style` directly binds each tile to its own definition. Before I drop the copy I should check that the loop is really a foreach and not an indexed for. The tiles are added inside a loop over `style` with `style.Name` in the tooltip, so it looks like a foreach.

`ApplyParagraphStyle` takes a non-nullable `ParagraphStyleDef` but still writes `style!` in two places. The `!` does nothing at runtime and only suggests a nullability doubt that isn't there, so I remove it. `NewCell` builds a cell into a local and returns it on the next line, so returning the object initializer directly is equivalent. In the link removal method, `content` is used only to read `.Text`, so it folds into a single expression. In the window setup code, `zoom` copies `_app.Zoom` and then the ternary reads `_app.Zoom` again anyway. Testing and returning the property directly makes that consistent, assuming the property returns the same value on both reads.

None of this should change behaviour, so no new tests are needed. Any existing checks still carry weight. Clicking each style tile must apply its own style, not the last one in the list. New table cells must keep the template's border and padding, or fall back to the defaults. Removing a link must leave its text in place.